The constant that caps the cone chains in the speleothem-style deformation code is named MaxSpheres. Its own comment describes it as a bound on steps, and a chain has one more sphere than steps, so the name misleads anyone tuning it. Rename it to match what it limits. Generated caves must come out exactly the same.

Both chain builders compute n by clamping a ceiling of length (or height) over half a radius to between 3 and the cap. They then loop i from 0 through n inclusive, so they emit n + 1 spheres. The comment on the constant already says it bounds the steps and that a chain has one sphere more. The name MaxSpheres contradicts that by one, which is exactly the off-by-one confusion someone raising it to allow more spheres would make. I rename the constant to MaxSteps in its declaration and at both clamp sites. I keep the value 24 and do not touch the loop. Changing the loop to match the old name would shift every generated chain and break existing cave layouts.

The constant is private, so no other code can reference it. The pass also tidies names and comments in other files, such as _cell becoming _cellSize in the separation grid. Those are independent. Behavior is unchanged, so there is no new behavior to test. An existing test that checks deformation output for a fixed seed, if there is one, should still pass. A useful pin would assert that a long thin spike yields 25 operations, which keeps the step-versus-sphere meaning fixed.